The static field that holds the data file's path in the data manager is misspelled "FILE_NANE". This makes the code harder to read and search, and the misspelling has spread into the tests, which reach the field by its string name through reflection. The field should be spelled correctly everywhere it is used. Where the data file goes, what it is called and how it is loaded and saved must stay exactly the same.

The static constructor builds the path from the program's directory and its name, cut after the last dot, plus "DAT". It checks whether that file exists and, if so, deserializes it with a BinaryFormatter. On application exit the data is serialized back to the same path with FileMode.Create. All four uses refer to the one field, FILE_NANE. This is a pure rename to FILE_NAME. The path expression, the file modes and the exception handling stay as they are, so the program reads and writes the same .DAT file as before and no settings are lost.

The risk is in the string references, not in the compiled uses. Inside the class the compiler catches anything I miss. The tests are different: one fixture sets the field through Reach.Set with the literal "FILE_NANE", and another reads it back with Reach.Field. Those calls would only fail at run time, probably when the reflection lookup finds no field, so I have to update both literals too. I should also search the rest of the project for other string or nameof references to the old name. I add no new tests. The existing test, which redirects the file to a temporary folder, runs the exit handler and deserializes the result, already shows that the renamed field is still found and used for both setting and saving.